On Mono, applying the tree's pending edits while the sequence grid is selected clears the prober's alignment. This happens, for example, when Set Pin applies the tree before reading the pin. After aligning a sequence, a user who teaches or scans has to align again. Applying the tree should leave an aligned sequence aligned, and a test against 013 with the prober hardware should hold that behaviour in place.

The fix belongs in FormTree. After EndEdit commits the grid's edited value, the code sets dg.CurrentRowIndex back to iRowNumber every time. Mono's DataGrid raises CurrentCellChanged even when the row is already current, and .NET's does not. On Mono that handler reloads the sequence, which drops the alignment. I would rather guard the assignment so it only runs when the row actually differs than suppress or unhook the handler around it. A guard leaves a real row change working exactly as before, and it is a no-op on .NET.

This file's part is only about reuse. A new test class for teach and scan jobs needs the same setup that ProberJobTests already has. So RunWithHardware, MakeProberBoard and OpenAndAlign go from Private to Friend, and the new tests call them rather than copying the hardware connect, the board with its stored Top1/Top2 points, and the home/open/select/align sequence. Nothing in their bodies changes.

The test builds the prober board, opens and aligns, and asserts GetAligned. It then selects the tree's first tab and calls TreeFormApplyChanges on the main form's thread through BeginInvoke, with a bounded wait. Finally it asserts GetAligned is still true.